The content context class exposes misleading internal member names. The 1 MiB working buffer is called `outputMap`, the text-extraction context is exposed as `CloseBitmap`, and the extraction helper is exposed as `AddDialog`. Readers of the page parsing code cannot tell what they touch. These members should have names that describe what they hold.

The context class allocates a 1 MiB byte array for every instance and holds a `TextExtractionContext` and a `ConfigAttribute`. The names hide what these are. The buffer is `outputMap`, but the page parser treats it as a shared working buffer. `CloseBitmap` returns the text extractor, and callers set `Options.TextConsiderationBounds`, `Resources` and `Encodings` on it. `AddDialog` returns the helper that gets `Resources`, `Encodings`, `JoinEmulator` and `ExitServer` before it is handed to the visual-object content parser.

I'm renaming these to `WorkBuffer`, `TextExtractor` and `ExtractionHelper`. I'm not adding wrappers or aliases: they are internal, so every call site can be updated directly. That mostly means the page parser, in both the visual-object and text extraction paths, and any other internal users still need a look. The behaviour stays the same, so no new test is needed. The existing extraction tests and a clean build should confirm that nothing still refers to the old names.